When a ScrollRectSnap has only ever snapped instantly, with no earlier snap target, finishing a snap can fail with an index error. The change callback needs to fire reliably so listeners always hear about the new target, even on the first snap.

When snapping finishes, the code calls StopSnapping and then invokes m_onSnapTargetChange with m_snapTargets[m_previousSnapIndex] and m_snapTargets[m_currentSnapIndex], followed by m_onSnapEnter. The existing comment already admits the weak point. After only instant snaps starting from -1, m_previousSnapIndex can still be -1, so indexing m_snapTargets throws. Then neither the change event nor the enter event fires.

I'll bounds-check m_previousSnapIndex against zero and m_snapTargets.Count, and pass null as the previous target when it is out of range. The other route would be skipping the change event entirely, but then listeners would miss the first transition. Passing null keeps the event firing and tells listeners plainly that there was no previous target. Subscribers that dereference the previous argument probably need a null check, and I'll look at those. A test should snap for the first time from index -1 and check that the change event gets null then the new target, and that the enter event still fires.